When a rectangle is printed, its line widths come out transposed. The value given for the vertical line width appears where the horizontal one should be, and the reverse. Rectangles with different X and Y line widths therefore print with the wrong border thicknesses. Each width should land on its own axis.

ReplaceRectangeCommand fills a printer command template by substituting placeholders through ReplaceBodyParam. The length placeholders are paired correctly: [LineLengthY] gets nLineLengthY and [LineLengthX] gets nLineLengthX. The width placeholders are crossed, though. [LineWidthY] is filled with nLineWidthX and [LineWidthX] with nLineWidthY. When both widths are equal the bug is invisible, which is probably why it went unnoticed. When they differ, the borders print swapped.

The fix is to pair each width placeholder with its matching argument, the same way the length calls already do. I could instead swap the argument order at the call sites, but that would leave the parameter names lying about what they mean. It could also break any callers that already pass correct values. A test should build a template containing all four placeholders and call the method with distinct values for each. It should then assert that every value ends up at its own placeholder. It is probably worth checking whether any caller swapped its arguments to work around this bug, because such a caller would now print wrong.